The offline simulation rainfall providers declare a `Definition` alias for the `FendaVia.Influx.OfflineSimulation` namespace, only so they can write `Definition.OfflineSimulation` wherever the simulation type appears. Signatures end up cluttered with an indirection that tells the reader nothing, and newcomers have to work out what `Definition` means.

These files should refer to the simulation type by its plain name, with no namespace alias. Behaviour must not change. Every override of the rainfall data method should still match its abstract declaration in the base provider, and the project should compile without new ambiguity warnings or errors.

In the real rainfall provider, each method that takes or returns a simulation writes its type as `Definition.OfflineSimulation`. That covers `GetRainfallDataAsync`, `GetRainfallArchive`, the raw rain and spatial sample helpers, `GetArchiveIntervalQuery` and `TranslateSamplesToSimulation`. `Definition` is an alias placed just after the file-scoped `namespace FendaVia.Influx.OfflineSimulation;` declaration, and it points back at that same namespace. So the qualified name is just the type `OfflineSimulation` inside the namespace of the same name. The base provider and the project rainfall provider follow the same pattern.

The alias was probably added to avoid confusing the type with the namespace. Within a declaration in `FendaVia.Influx.OfflineSimulation`, though, simple name lookup searches that namespace's members first, so the bare identifier `OfflineSimulation` should bind to the type before the compiler ever considers the enclosing namespace. If that holds, the alias is redundant and can go. I still want to confirm that no using directive brings in another type named `OfflineSimulation`. I also want to check that no nested type or member with that name sits in these classes, since that could capture the simple name ahead of the namespace-level type. The compiler will report any such ambiguity, so a clean build is the real check.

I could keep the alias and only rename it to something clearer, or fully qualify the type with `FendaVia.Influx.OfflineSimulation.OfflineSimulation`. Both keep the noise the task is about. Renaming the type or the namespace would remove the name clash outright, but that touches far more code and public shape than a readability cleanup justifies. Dropping the alias and using the simple name is the smallest change that reads naturally.

The edits have to stay consistent across the class hierarchy. The abstract `GetRainfallDataAsync` in `OfflineSimulationRainfallProviderBase` and the overrides in the real and project providers must all name the same type. The same goes for `ProvideAsync` and `GetSimulationRainAreas` in the base, and for the project provider's `BuildRawRainTimeSeriesDataSamples`, `BuildSpatialTimeSeriesDataSamples` and `GetProjectRain`. Since each file's alias resolved to the same type the simple name should, the signatures stay identical and the overrides still bind. I should search the namespace for any other file that declares the `Definition` alias or uses `Definition.` as a prefix, and clean those up in the same pass. Otherwise the style stays half applied. XML doc comments in these files that name the type in a `cref` also need a look, so they don't break or produce warnings.

No runtime behaviour changes, so no new test is needed beyond a successful build. The existing rainfall provider tests should still cover real and project rainfall retrieval, archive id parsing, and sample translation into the simulation period. Those tests should pass unchanged, which pins down that the type each method receives and returns is still the same.